The bus door and passenger controller is hard to read because its loop variables and flags carry meaningless or misleading names. The seat loops use item and item2 with locals that repeat the class name lugarNoBusao. The door-sorting loops call each door HistoriaFamosa. In TemPortaDeSaidaAberta the left-side flag is just temAberta, while its partner is temAbertaDireita. Anyone debugging why seats stay occupied or why the stop-request light stays on has to decode these names first. Please rename them to describe what they hold. Behaviour must stay exactly the same.

Right now LiberaLugaresOcupadosSemNinguem walks pedsSentados and pedsEmPe. For each transform it fetches the lugarNoBusao component and clears tahOcupado when temGenteMesmo is false. The seated loop runs inside a try block and the standing loop does not. The loop variables are item and item2, and the locals are lugarNoBusao and lugarNoBusao2. A local with the same name as its type reads badly. Further down, the method that fills PortasEntradasDireitas, PortasSaidasDireitas and their left-side counterparts names each door HistoriaFamosa or HistoriaFamosa2. That name has no connection to a door. In TemPortaDeSaidaAberta, temAberta is set by the loop over PortasSaidasEsquerdas, so a reader cannot tell it is the left-side counterpart of temAbertaDireita.

The cause is only naming. There is no logic problem. I rename the seat loop variable to assento, the standing one to posicaoEmPe, and both component locals to lugar. Each foreach has its own scope, so the two loops can use the same local name without a clash. The same reasoning lets both door loops use porta. I rename temAberta to temAbertaEsquerda so it pairs with temAbertaDireita. I also keep the order of the final return expression as it is. The try/catch layout, the comparisons against false, and the call to scriptControleBus.LigaParadaSolicitada(false) when either flag is set all stay exactly as they are.

One option would be to go further: convert the loops to LINQ, or merge the left and right door passes into a helper. I don't do that here. The goal is readability with zero behavioural risk, and restructuring would mix a refactor into a rename. The surrounding code points the same way. The rest of this cleanup, in CYVEVIABusStop, Passageiros and PassageirosPool, is also renaming and tidying: num to qtdeEmPe, distanciaaa to raioDeBusca, and removing redundant parentheses. Keeping this file to pure renames matches that.

There are a few edge cases to check. Unity serialises fields, not locals, so renaming locals cannot break prefabs or scenes. I must make sure no rename shadows a field. posicaoEmPe is a loop variable name in CYVEVIABusStop, but that is a different class, so there is probably no field by that name here. I should still confirm that this class has no field called lugar, porta, assento or posicaoEmPe. The name lugar no longer hides the type name lugarNoBusao, which also removes any ambiguity if someone later calls a static member on that type. Nothing outside the class refers to these locals, so no other file needs to change because of this one.

A rename changes no behaviour, so tests only need to confirm that nothing shifted. For LiberaLugaresOcupadosSemNinguem, a seat with temGenteMesmo false should end with tahOcupado false, and an occupied seat should be untouched. For TemPortaDeSaidaAberta, a test should cover four cases: only a left exit door open, only a right one, both, and neither. It returns true and triggers LigaParadaSolicitada(false) whenever any exit door is open, and returns false otherwise. Finally, each door should end up in the entrance and exit lists that match its ehEntrada and ehSaida flags.